Audit-trail comparison and the related-name add/update routines report nothing. When writing an audit record or a contact fails, the error is silently swallowed. Callers have no way to tell success from failure, so problems go unnoticed. These operations should report whether they succeeded, so callers and tests can check.

Right now myAuditTrail.compareData is void. It builds a log string, and when that string isn't empty it calls data.addTrailAuditRecord. A bare catch swallows any exception. addTrailAuditRecord probably already returns a bool, since I'm about to assign its result. The cleanest fix is to make compareData return bool, matching the bRet style myDataAccess uses elsewhere, rather than rethrowing. Rethrowing would break callers that rely on it never throwing. I start bRet at true because an empty log is not a failure: nothing needed writing. If a record is written, I take the insert's result. Any exception sets it to false.

addRelatedNameRecord and updateRelatedNameRecord get the same treatment. Each sets bRet to true only after conn.Close() and returns false from its catch. Empty dates on the license update should probably be passed as DBNull.Value instead of null. Tests should assert that a valid contact add or update returns true and that one with an impossible DOB like 2/30/1990 returns false. Callers of compareData still need a look to decide how to use the result.